The DOCX reader and writer use an unclear member name, c_YVX, for the list that keeps unrecognised property elements as raw XML. That makes the cell, row and run property handling hard to follow. It should get a descriptive name so the pass-through behaviour is obvious to readers.

In the cell property reader, the gridSpan case sets cell.GridSpan and then adds a ReadElementStream result to format.c_YVX. The default case does the same for unknown elements and sets handled, because ReadElementStream already moves the reader past the element. A comment above the default case names c_YVX too. The rename spans several files: the run property reader, the row property reader and the trPr writer all touch this member. Other unclear members in those files, such as c_WWX, c_EXX, c_QXX and c_XHX, are getting descriptive names as well. So I rename the member itself to DirectCharacterProps and update every reference in code and comments, rather than wrapping it in an alias and keeping two names alive.

Behaviour must not change. It is the same list with the same adds, and the writer still copies each stored fragment into trPr in order. No reference to the old name may be left in code, or the build breaks. A round-trip test is worth keeping. A document with an unknown tcPr or trPr child should write that element back out unchanged.